StatusPollingClient has concurrency problems when several polling threads run at the same time. The lazy fill of the TC2Field cache can run twice or be seen half-built. The timecode-to-field and field-to-timecode requests attach static event handlers and read shared static reply fields, so overlapping calls can pick up each other's replies. Separately, when a timecode is not in the train, the returned field is a stale value from some earlier server reply instead of a clear "missing" marker. Lookups should be consistent under concurrent use and return a predictable result for missing timecodes.

Right now, the first caller that finds s_Tc2FieldDictionary null builds the whole cache from the TC2Field table. Nothing stops a second thread from passing the same null check and starting its own fill, or from reading the dictionary while it is only partly filled. The GetTcToField path and the field-to-timecode path, both guarded by MachineID > 0, subscribe handlers such as Event_MulticamSystemRespond to static CAVSP events for the length of a request, then read static results like s_ValueTcToField. Two overlapping requests of the same kind can attach duplicate handlers and read or overwrite each other's results.

I'll give each critical section its own static lock object: one for cache init, one for the TC-to-field request, one for the field-to-timecode request. That way a slow cache fill doesn't block the request paths. I put the init lock around the whole null check and fill. Double-checked locking isn't worth it for a one-time load. Wrapping each request try block in its lock keeps the subscribe, send, wait and read steps together. One open question is whether the two request paths share static reply state or event wiring. If they do, separate locks won't serialise them against each other, so I need to check that.

In the "not in train on XT" branch, no request is sent, but _Field is set from s_ValueTcToField. That returns whatever the last unrelated reply left there. I'll set it to uint.MaxValue as a known-missing marker and check that callers probably treat that value as missing. Tests should cover two things. Concurrent first use should build the cache only once. A missing timecode should yield uint.MaxValue no matter what earlier replies were.